The QC evaluation code in the ICP-MS data analysis layer has confusing local names that make it hard to review. In the per-element check, the full list of QC results is called `upperResultArray` even though it holds both upper and lower entries. The slice passed to each comparison is called `lowerResultArray`, even on the upper-limit branches. There are also misspellings (`qcSampel`, `referedMulti`), PascalCase locals (`SampNum`, `GetSampleVal`), a stray double semicolon, and a space inside `QCSample. LowHigh_Low`. Please clean these up so the names say what the values are. Behaviour must not change at all.

The element-level QC check fills one array with `CreateResultArray` and keeps it under the name `upperResultArray`. That same array is added to `m_qcResult` both on the early return when `QCCheck` is false and at the end of the method. For each of the four branches (filter upper, filter lower, main upper, main lower), the code calls `SelectResultArray` with a `LowHigh` selector and a flag telling filter criteria from main criteria. It stores the slice in `lowerResultArray` and hands that to `CompareValue`. So the upper branches read as if they pass a "lower" array, and the whole collection reads as if it held only upper results. Anyone checking whether the high branch really passes `LowHigh_High` data has to look past the names. That naming is the real confusion to fix.

I'll rename the whole collection to `resultArray` and the per-branch slice to `selectedResultArray`. I considered giving each branch its own local, such as separate upper and lower selections. That would change more structure than a rename should. It would also invite doubts about whether the shared variable was ever meant to carry state between branches. It doesn't: every use is assigned just before its single use. So one neutrally named variable that is reused keeps the control flow exactly the same.

The other names are plain tidy-ups. `qcSampel` in `CopyQCSettings` is a parameter, so every use in the spike-recovery checks on `FilterMeasuredValue` and `MainMeasuredValue` has to change with it. Since it is private, I don't expect callers outside this class to be affected. C# positional calls don't care about parameter names anyway, but I should still check for any named-argument call sites. In the concentration helper, `referedMulti` becomes `referredMultiplier`. In the averaging helper over referring sample rows, `SampNum` and `GetSampleVal` become `sampleNum` and `sampleValueSum`. The second one really is a running sum that gets divided by the count when the count is above zero, so the new name tells the reader that. In the batch-level block, `prop` and `writeQCSearch` become `batchQCResult` and `resultWriter`. The writer has nothing to do with searching, and the local holds the `BatchQCResultProp` value that goes into `FillBatchQCResult`.

Two small syntax fixes go along with this. One is the doubled semicolon after `secondErrorOn = false`, which is only an empty statement. The other is the space in `QCSample. LowHigh_Low`, which the compiler ignores.

Edge cases are about not changing behaviour by accident. No new name may shadow a field or another local. `resultArray` and `selectedResultArray` must not clash with anything else in scope, and the compiler will catch it if they clash with another local. The order of arguments to `CompareValue` and `SelectResultArray` must stay exactly as it is. I also won't touch the `InvalidValue` checks, the `sampleNum > 0` guard, or the rule that the multiplier is applied only when `applyMultiplier` is set and neither value is invalid.

Nothing else should need to change, though I'll run a quick search to confirm no reflection or string lookups use these local names. For tests, a rename calls for regression coverage rather than new behaviour. I'd pin down that a QC sample with upper and lower limits on both filter and main criteria gives the same error flags and the same `m_qcResult` contents as before. I'd also check that the averaged referred value is the sum divided by the count, and that the batch QC result written for a sample stays the same.